The "This competition only" print menu item hands explorer.exe the print folder path without quotes and with a trailing backslash. Paths with spaces, such as a "Print Cup" competition in "Oslo Town", can open the wrong place. It should open exactly the competition's print folder.

Today ThisCompetitionOnlyToolStripMenuItem_Click checks that spFullPrintFolderName exists, then passes it straight to Process.Start("explorer.exe", ...). The argument is unquoted, so explorer probably splits a folder name with spaces. Any trailing backslash stays in as well, and a trailing backslash can escape a closing quote once quotes are added. The fallback to PrintFolder and ForAllCompetToolStripMenuItem_Click have the same problem. I will quote the path and trim trailing backslashes in all three places. Something like ProcessStartInfo with separate arguments would be a bigger change, and explorer parses its command line in its own way anyway, so quoting stays closest to the current code.

The test creates a competition whose name and town both contain spaces. It makes the print folder and clicks the menu item. Through the existing OpenedTargets helper it asserts that exactly one target was opened: the competition folder without its trailing separator. Comparing with forward slashes keeps the test independent of separator style. The Finally block closes the competition so state does not leak into other tests.